A freeze started through the `Caton` overload that switches to system-and-local time always ends with all three time-influence flags (System, Global, Local) set. It ignores what the object had before the freeze. If a freeze is cut short by another `Caton` call, the object can be left on the reduced freeze flags. After any freeze, whether it finishes or is interrupted, the object should be back on exactly the flags it had before. Otherwise freezes silently change how an object responds to time scaling.

The `Caton` overload that changes flags sets `timeInfluence` to System | Local and zeroes `localTimeScale`. It waits on the system scale, then sets `localTimeScale` back to 1 and hard-codes `timeInfluence` to all three flags. Any custom setup is lost at that point, for example an object deliberately kept off Global. Both `Caton` overloads also call `StopCoroutine(catonCoroutine)` when a freeze is already running. That skips the restore entirely, so an interrupted freeze leaves the object on System | Local. A later freeze would then treat that as the "original" state.

I plan to keep the pre-freeze flags in a nullable field, set only while a flag-changing freeze runs. It is captured at the start of the coroutine body and restored from it at the normal end. Both stop paths also restore from it before starting the new coroutine, using `?? timeInfluence` so they do nothing when no such freeze is active. The field is then cleared in every case. A nullable field is better than re-deriving the flags, because only the running freeze knows what it replaced.

The edge cases are:
- The plain overload interrupting a flag-changing freeze.
- One flag-changing freeze interrupting another. The second should capture the already-restored flags, not System | Local.

A test should add Global, start one freeze, and interrupt it with the other overload. It should then check the final `TimeScale` once the last freeze ends. Whether other code stops this coroutine, or sets `timeInfluence` during a freeze, still needs a look.